The student selection page no longer compiles. The shared ActionBarButtonType enum now uses the generic English names, and the old Turkish-named members that the page relies on (Seciniz for select, Iptal for cancel) no longer exist. The page's select and cancel buttons should build and behave as before: select writes the chosen students and cancel closes the window.

Right now the page adds two buttons on the first request. The first is a Seciniz button keyed to "OgrenciSecim_sel_Sec". The second is an Iptal button, and the code takes it as ButtonList[1] and sets its ClientOnClick to "radCloseNoReloadWindow();return false;", so the browser closes the window without a postback. The click handler switches on e.Button.Type. The Iptal case closes the RadWindow with WindowCloseType.NewRequest. The Seciniz case writes the selection only when OgrenciSelector.SelectedIDList is non-empty. Both member names are gone from the enum.

Other pages map their specific actions onto Custom1: Select, Fill, Import and SEND_EXCEL all become Custom1, and the cancel variants become Cancel. I'll follow that, using Custom1 for the select button and Cancel for cancel. I'll leave a "was" comment on each so the old meaning can still be traced. The add call and the matching case label have to change together, or clicks fall through the switch.

Because Custom1 now stands for different things on different pages, this page must not come to rely on any shared label or icon that was tied to Seciniz. That still needs a look.

Add order stays the same, so ButtonList[1] is still the cancel button and keeps the client-side close. A check should pin down three things. Select with nothing chosen writes nothing and leaves the window open. Select with IDs chosen still writes them. Cancel closes the window without reloading.